Closing the XL tray design window with its close box does nothing for the host: it is not told the window closed, and the trays are not erased, so state from that session can linger. Closing the window should behave as documented, telling the host it is a window close and then clearing the trays, like the other tray windows.

The frmTrayDesignXL_FormClosing routine raises CloseApplication(True) and then EraseTrays, and its summary describes that order. But it has no Handles clause, so it runs only if something attaches it with AddHandler, and probably nothing does. I still need to check for such a call, because adding a clause on top of one would make the routine run twice. I would rather wire it declaratively with Handles Me.Closing than add an AddHandler in Load, because the sibling tray forms are getting the same treatment. Closing also fits the CancelEventArgs signature without changes. I also need to look at the Exit menu path, which sends False. If it then closes the form, the host would also get a True close, and I have to confirm whether the host copes with that.

While here, I am renaming mnuHelpContents_Click and mnuHelpAbout_Click to cej_Click and cel_Click. Those names now match the controls they handle and the neighbouring handlers. The Handles targets and the help codes 162 and 241 with module 11 stay the same. A test should close the window and check that CloseApplication(True) fires once, followed by EraseTrays.